The managed BRepSweep_Iterator wrapper frees native memory it does not own. Replacing the native pointer, whether through SetInstance or the IntPtr property, frees the old object even when the handle is only borrowing it, and also frees it when the same pointer is assigned again. Clone returns a second wrapper around the same pointer. This can cause double frees and use-after-free crashes. A wrapper should free only native objects it owns, and only when it actually lets go of them.

Right now SetInstance calls DeleteInstance unconditionally before storing the new pointer, and the comment says so outright: the old object is freed whatever DeleteOnFinalize says. The IntPtr setter does the same thing after it converts the value. Two failures follow. A handle that wraps a borrowed pointer, meaning _DeleteOnFinalize is false, destroys the owner's object as soon as its pointer is replaced. Assigning the pointer a handle already holds frees that object and then stores the dangling address. Clone makes things worse by building a new BRepSweep_Iterator around NativeInstance, which probably defaults to owning it. Both wrappers would then free the same native object when they finalize.

I'll guard the delete in both setters on _DeleteOnFinalize and instance != _NativeInstance, and update the comments to match. A setter that quietly does nothing on the same pointer is better than one that leaves a dangling pointer. I'm not adding a deep copy to Clone, because the generated surface here has no copy constructor for the iterator. Instead Clone will pass false for ownership, so the clone is a non-owning view. The caveat is that the clone becomes invalid once the original is disposed, and whether that suits callers still needs a look. Tests should check four things: a non-owning handle keeps the old object alive after SetInstance; reassigning the same pointer does not free it; setting IntPtr.Zero on an owning handle still frees it; and disposing both the original and the clone frees the object only once.